The threshold boxes in the home settings form accept negative numbers. Every box's error message says "Please enter value between 0 - 260" (or "0 - 100" for the delay), but typing something like -1 into a threshold or delay box passes validation and gets saved. The form should refuse negative values the same way it refuses values that are too large: mark the box as an error, show the existing tooltip, and stay open. That way what the form accepts matches what it tells the user, and out-of-range settings cannot get through.

Right now each of the six boxes in the first column (txtLCP, txtLWP, txtHWP, txtHCP, txtRP and txtDP) goes through the same gate. It must not be empty according to Util.CheckForNullOrEmpty, it must parse with int.TryParse, and it must not be above the upper limit: 260 for the thresholds and 100 for the delay. Nothing checks the lower end. int.TryParse accepts a leading minus sign, so "-5" parses and passes. The comment promises that the later int.Parse calls rely on these checks, and the messages already say "between 0 - 260" and "0 - 100". The lower bound was simply never written down.

The fix is to add i < 0 to each condition, next to the existing upper bound, so a failure takes the same Util.MarkError path with the same message. I thought about switching to uint.TryParse instead, since it rejects a minus sign on its own. I'd rather keep int and test the range explicitly. It keeps all six checks the same shape, it leaves the later int.Parse calls unchanged, and the whole range sits in one readable place. I'll also update the comment so it states both bounds.

Edge cases: 0 stays valid and 260 or 100 stays valid, because the tests stay strict (< 0, > 260, > 100). "-0" parses to 0, so it is accepted, which is harmless. The ordering checks that follow (low critical below low warning, and so on) probably never saw negative values in practice. They now run only on values from 0 upwards, so they should need no change, but I'll confirm that nothing downstream relied on negatives. The other columns' boxes (indexes beyond 0) are probably validated elsewhere. I need to look at whether they share the same gap, because the test I'm adding targets txtDP2.

For tests, the existing RefusesABadValueAndStaysOpen theory already covers an empty value, an over-limit value (261) and a valid-looking in-range value. I'll add a negative case on a delay box, txtDP2 set to "-1". It should pin down that the dialog stays open and the box is flagged. A boundary case that 0 is still accepted would also be worth having.